Several local variables in the mixer engine have cryptic or misleading names, which makes the script runner, the script line parser and the data-source update hard to read. `raw` and `slp` in the script loop, a bare `g` for a regex match (while `g` elsewhere means an input), and `otoyuCik` for a set of sources that were auto-advancing all slow down review and invite mistakes. I want these renamed to clear Turkish names that say what each one holds, in line with the rest of the engine. Behaviour must stay exactly the same.

The script runner walks `satirlar` and keeps the current line in `raw`. It skips `Do`, handles `Loop`, and matches Sleep into `slp` before handing the line to `BetikSatiri`. The code around it names things in Turkish (`satirlar`, `iptal`, `parametre`, `ad`), so `raw` and `slp` stand out as mixed English abbreviations. I'm renaming the line to `satir`, which reads naturally as one item of `satirlar`. The Sleep match becomes `bekle`, since the regex exists to detect a wait.

In `BetikSatiri`, the short "Cut Input=x" form is matched into `g`. That is the worst name here. Across the engine `g` is the loop variable for a `Girdi`, and in the metering code `foreach (Girdi g in Girdiler)` uses it exactly that way. A reader seeing `g.Groups[2]` has to stop and check the type. I'm calling it `kisaBicim`, because it is the match for the short form, as opposed to the form handled earlier in the method. I'm leaving `p` for the per-parameter match and `prm` for the dictionary as they are. Their scope is a single line or they are already clear enough, and renaming everything would only make the change noisier.

In `VeriTanimlariniUygula`, `otoyuCik` is built from the old `Ayarlar.VeriKaynaklari` before the assignment. It holds the names of sources whose `OtoIlerle` was on. The name suggests "leave auto", so it describes the outcome rather than the contents, and it reads confusingly next to the check `!hedef.OtoIlerle && ...Contains(ad)`. As `otoIlerleyenler`, that condition reads as "no longer auto-advancing, but it was among the auto-advancing ones". That is exactly when the running loops of `eski.Oto` get stopped through `VeriOtoDurdur`.

I'm deliberately not restructuring anything. I could pull the Sleep handling into a helper or fold the two regexes into named constants, but that would mix a behavioural risk into what should be a pure readability change. Every regex pattern, every flag and every branch stays character-for-character the same. That includes the comment's caveat that an oversized Sleep value throws from `int.Parse` and ends the script. The same renaming pass probably also belongs in the metering and MultiCorder code, where `fv`, `mse`, `fd`, `baD`/`saD` and `gercek` have the same problem, so those get clearer names in step.

The main edge case with renames is collision and shadowing. I need to confirm that nothing named `satir`, `bekle`, `kisaBicim` or `otoIlerleyenler` is already in scope in those methods or captured by a lambda. `satir` must not be confused with `satirlar` at the index expression, and the Loop branch that jumps `i` back must still refer to the same list. The lambda parameter `x` in the `Where`/`Select` chain is unaffected. Since these are locals only, no public surface and no other callers change.

Tests should pin down that behaviour is identical. For scripts, `Sleep 500` and `Sleep(500)` should both delay, and an unrecognised line should still be logged with the `anlaşılmayan satır` message and skipped. `Loop` should return to the first `Do` or simply pause without one, and `Cut Input="a b"` should yield `Input` = `a b` while `Cut Input=x junk` fails to parse. For data sources, turning off `OtoIlerle` on a source whose read signature is unchanged should stop its running auto tables. A signature change should still reset the source through `VeriKaynagiSifirla`.